In the level where the questions unlock the ghost polyhedra (Small Snub Icosicosidodecahedron, Great Rhombihexahedron, Small Icosihemidodecahedron, Great Icosicosidodecahedron and Small Dodecahemicosahedron), touching one after the questions are done should show a box naming it that the player can dismiss. Right now these five have a title but no body text, so the box comes up empty or does not appear properly. Each should show its name so collecting it is clearly confirmed and play can go on.

Each of these five entries sets its texture patterns, a box.title with the polyhedron's name, and its position, rotation and scale, and some also set noCull. None of them sets box.text. The display path passes both box.title and box.text to SetupFlashBox, so for these boxes the text probably arrives empty or null. The player then gets a box with nothing to read, or a box that may not come up in a usable state. Either way, collecting a ghost polyhedron is not clearly confirmed.

The smallest fix is to set box.text to the same string as box.title for each of the five. Their name is the only thing the box needs to say. I could instead make the box code fall back to the title whenever the text is empty. That would change every box in the game, including ones that may rely on empty text today, so I would rather fix the data where it is missing. I still need to check the other entries in this same setup code: any that also leave text unset should get the same treatment, and any that already have descriptive text should keep it. The comments about rotation values above 2π and the leading zero in 056.26 stay as they are; those values are fine.

A test should open the level with all earlier levels marked complete and threats off. It should drive the question state through to the point where the ghosts turn solid, then stand the player at each PolyGhostPart in turn. For each one it should wait until LevelQuestions.HaveFancy for that type is true and ScreenPrinter.BoxUp is set, then press Enter to dismiss the box before moving on. Finally it should restore trial simulation and return to the main menu.